Several test classes (RunTests, QinZiQuizTests, ShopTests, OlderPartsTests, and probably others) each carry their own private copy of the same helper. It advances the engine one frame at a time until a condition holds or a frame budget runs out, then asserts with a "not reached in N frames" message. The copies are identical, so any fix or change to how tests wait on the game has to be made in every class, and they can drift apart. The waiting behaviour should live in one shared place that all these tests use, and it should work exactly as it does now.

In this test class, a private static RunUntil takes a Func<bool> and a frame budget. It calls Engine.Frame() while the count is under _maxFrames and the condition is still false. Then it runs Assert.True on the condition with the message "not reached in " plus the budget plus " frames". The class uses it everywhere. StartFromHeroSelect waits for GameUIController's m_PauseGame to clear. Die waits for RoleControl's m_bDead and then for the resurrect tip. The finish-panel flows wait on CouldExitFinishPanel, and the coin and obstacle tests wait on the runner's z position. QinZiQuizTests, ShopTests and OlderPartsTests each hold a copy of this helper that matches it character for character.

Nothing is broken in how it behaves. What is wrong is the duplication. Every class that drives a run needs the same wait-on-condition primitive, and each one pastes it in. TestScene already holds the shared steps these tests use, such as HeroSelect, Tap and SavedPlayer, so a general "advance frames until this holds" helper fits there naturally. I'll make TestScene.RunUntil the single definition and delete the private copies.

Another option would be a common base class for the test classes. But the classes are plain classes that reach for static TestScene helpers, and adding inheritance only for this would be out of step with that. A static helper on TestScene keeps every call site the same apart from the prefix, and it needs no using-static trick that would hide where the method comes from.

The semantics must not move. I'll keep the loop check at most _maxFrames calls to Engine.Frame(), stopping as soon as the condition is true, checked before each frame. So a condition that is already true costs zero frames. I'll keep the final check re-evaluating the condition, not trusting the loop's last result, and the message text stays identical so failure output doesn't change. Tests like the obstacle-swipe one depend on the early exit. They wait for Runner.z > start + 20 or m_bDead and then assert on m_bDead, so a single extra frame could change what they observe. Other tests pair RunUntil with a fixed Engine.Frames(30) afterward, and those counts assume RunUntil returns on the first frame the condition holds. The new helper should probably also live where Assert is available, since it asserts.

Beyond this class, the other three test files switch every call to TestScene.RunUntil and drop their copies. That includes the compound conditions in OlderPartsTests (pause cleared and MoveSpeed > 0), the lottery waits in QinZiQuizTests, and the rank flow in ShopTests. Any other test files that define the same helper should be updated as well. After removal, the `using System` for Func may no longer be needed in some classes, but DateTime and Array still use System in QinZiQuizTests, so I'll leave imports unless the compiler complains.

Tests don't need new assertions here. The existing suite is the check: every test that used the local helper should pass unchanged with the shared one. If I add anything, it would be a small test of the helper itself. It should show that a condition already true runs no frames, that a condition true after k frames runs exactly k, and that one never reached fails with the "not reached in N frames" message after exactly N frames.